Several actions in the explorer tree and menus do nothing. Acting on a server's Chrome group has no effect. Copy does nothing on favorite and item nodes, though it works on tables. One of the two browser menu entries does not open the browser window. Clicking "New favorite" under Favorites does not create a favorite. All four should work.

The action handler switches on a string key of the selected tree node. The Chrome branch is matched on "Chrome", but the key that node carries is probably "chromes", so the branch never runs. I want to confirm that against where the group node is built before relying on it. The Find(...)[0] lookup inside the branch still assumes a "Chrome" group under the server node, so I leave that as it is. Copy is handled only for "table", where it puts the node's ToolTipText on the clipboard. Favorite and item nodes probably set a useful tooltip too, so the simplest fix is to let "favorit" and "item" fall into the same case rather than write separate copy code.

The browser window opens only when the sender is doBrowser. A second menu item, doBrowers (the spelling is odd, but that is its name), should do the same, so I accept either sender. When Favorites is rebuilt, the "New favorite" node gets the key "favorit_new". The create action is probably keyed "favorite_add", so I need to check that handler and use its key. A test should check each of these: the Chrome action runs, copy returns the tooltip text for favorite and item nodes, both browser entries open FormBrowser, and "New favorite" reaches the create action.